When a user creates a new programme and a sub-programme under an organisation, the navigation tree right after creation shows both nodes correctly. Nothing checks what the tree shows after the application is closed and reopened, when it is built from the database instead. The sub-programme should still be nested under its parent programme with the right tags and names. If the saved parent links or flags are wrong, the tree could show the sub-programme in the wrong place or leave it out after a restart, while the in-session view still looks fine.

The test as it stands opens frmMain, selects an old sub-programme whose parent fields hold junk (parent programme 999, sub-programme flag set), clicks new programme and then mnuMainNewSubProg, and captures the organisation node via FindNode on "OR" & org. It then checks the database rows: the new programme has empty funding details, and the sub-programme has parent org 0, the new programme as parent programme, and the sub-programme flag at 1. The tree assertions only look at the nodes the form inserted during that session. Those nodes are probably added directly by the menu handlers, so they can look right even if the tree loader builds things differently from the stored rows.

I want to also check the tree built from the database. Inside the same Answerer.Run block, after the first form is disposed, I'll start a second frmMain with mDb.StartMain() and capture the org node as reloaded. It is declared next to progTree so the assertions can run outside the callback, like the existing ones. Keeping it inside Answerer.Run means any prompts or messages during startup go through the same answerer. The final messages assertion still expects only the two "has been initialised" messages, so a reload that shows extra messages would fail the test. That is a useful extra guard.

Instead of copying the two node assertions, I'll loop over progTree.Nodes(0) and reloaded.Nodes(0) so both trees must pass the same checks: the first child of the org is tagged "PG" plus the programme id and named Quay Programme, and its first child is the sub-programme with its own PG tag and the name Quay Works. The test indexes the first child, so it assumes the new org has no other children. That holds because the org is created fresh in the test.

If the reloaded tree differs, I may need to change how the tree loader nests sub-programmes under their parent programme, or how the new-programme code saves parent fields. Which one needs fixing depends on what the reloaded test shows, so that still needs a look. The test should pin the tag and text at both levels in both trees.